Grid rows with more than one space between values are misread. Each extra space turns into a phantom no-data cell, so rows get too long and values shift out of their columns. Runs of spaces should separate cells just as a single space does.

Right now the row parser trims the line and splits on a single space. Whenever a row has two or more spaces between values, the split produces empty strings. double.TryParse fails on those, so each one becomes a null (no-data) cell. That makes intArray longer than the real column count and pushes every later value out of its column. The fix is to keep the split on the space character but drop empty entries, so a run of spaces works as one separator. I'm choosing this over a regex or a generic whitespace split because it changes the current behaviour the least. Tabs still won't separate cells.

The same single-space split appears in the reclassification loops in another file. There, empty tokens miss the lookup table and get written out as the NoData text. Those loops need the same change, and the comment on the first of them should be updated too. It's probably worth checking the rest of the project for other plain Split(' ') calls on grid rows. A test should feed in a row with double spaces and check that the cell count and values are right. It should also confirm that a real _NoData value or a non-numeric token still comes out as null.